The march manager class lives in the `March` namespace and keeps a dictionary of `March` objects. Inside that namespace the bare name `March` can resolve to the namespace itself rather than the `March` class. That either breaks the build or makes the file depend on resolution rules that are easy to upset. Every reference to the march type in this file should be unambiguous, so the code compiles reliably no matter what else is declared in or around the `March` namespace. Behaviour must stay exactly as it is.

This manager sits inside `namespace March` and refers to the march type by the bare name `March` in several places. These include the `marches` dictionary field, the snapshot lists in `ExitScene` and `MarchDoneHandler`, the construction in `AddMarch`, the locals in the update handler, `OnMarchRemove` and `OnRecalled`, and the `foreach` in the rally check. Because the enclosing namespace and the class share a name, the compiler can bind `March` to the namespace when a type is expected. The exact outcome depends on name lookup order and on whatever other `March` symbols are visible, and it can fail with a "namespace used like a type" error. The class itself is probably `March.March`, since it is constructed from a `marchId` and exposes `marchData`, `DeleteView`, `Dispose` and `Recall`.

The fix I'm choosing is to spell the type as `global::March.March` at every use site in this file. That resolves from the root namespace with no ambiguity. A `using` alias such as `MarchObj = March.March` would be shorter, but it adds a new name that readers must look up. Renaming the class or the namespace would touch every other file that uses it, which is too broad for a build-correctness fix. Writing just `March.March` is not enough either, because inside the namespace it could still resolve relative to the enclosing scope. The `global::` prefix removes that doubt.

I need to be thorough: any bare `March` type reference I miss will still break, so I should search the whole file, including the parts I'm not editing, for remaining uses. `MarchData` and the other types are different names and need no change. Nothing at runtime changes, so the real check is that the file compiles and the existing march add, remove, recall and rally flows behave as before.